The transfer library and the session transfer library each keep their own copy of the BBCatalog access and long-path helpers, plus their own copies of the settings and state those helpers read: log mode, database type, SQL Server credentials, command timeout, the transfer stopwatch, the temp-database flag and the original file name. Fixes have to be made twice and the copies drift apart. Both classes should use one implementation and one set of these settings. Public names callers already set must keep working, and errors must still reach the log of the class that ran the operation.

This class declares its own strNpLog, DBType, SQLServerName, SQLUserName, SQLPassword, intCommandTimeOut, swTransDB and sTrans_DBError, together with bIsSqlTempDatabase and sBBOrigName behind public properties. Catalog routines such as SelectFromBBCatalog read them directly. That routine builds its query, logs it when strNpLog is "True" or "Trans", and branches on DBType: 0 goes through OLE DB with separate retry counters for the two Access lock messages, 1 goes to SQL Server, and any other value leaves the table empty. The session class has a parallel copy of the long-path helpers, so two copies have to be kept in step.

I am moving the shared methods, and the fields and properties they read, into one abstract partial base class that both libraries inherit. That is better than having one library call into the other, because each class keeps its own log, session info and RBBACKUP access. The base asks for those through abstract Own* hooks, so an error still lands in the log of the class that ran the method. The fields that callers set stay public under the same names, so outside code that assigns DBType or the SQL credentials should compile as before. intCommandTimeOut and sTrans_DBError become protected. bIsSqlTempDatabase and sBBOrigName become private to the base, so any code here that used those fields directly now has to go through IsSQLTempDatabase and BBOrigName. I still need to check every such use.

Beyond this file, the class declaration probably has to name the new base and implement each hook. Duplicate properties such as TotalChunckCount and BBCatIDStatus must leave both classes. The retry limits should come from the base's own constants. A test should set DBType and strNpLog on each library and confirm that a catalog read behaves the same as before. It should also check that each lock message is retried MDB_RETRY_COUNT times and that an error is written to the calling class's log.